The mixed-reality GUI component throws on a second Awake in the same session, for example after a scene reload or a second instance. Its static anchor table already holds the keys, so registering them again fails. A later Awake should instead replace the stored anchor transforms, so reloading works without errors.

Anchors is a static readonly Dictionary keyed by Anchor, and Awake fills it with Add for CameraFar, CameraNear, LeftHand, RightHand and World. Because the dictionary is static, it outlives the instance. Any second Awake in the same session, whether from a reloaded scene or another copy of the component, hits a duplicate key and throws. The rest of Awake then never runs, including the GetComponentsInChildren call that collects Panels. The summary comment even states this throwing behaviour.

I will switch to indexer assignment, so each Awake overwrites the five entries with the current instance's transforms. That keeps the static field and its lookup contract intact, and it is a smaller change than clearing the dictionary in OnDestroy. Last-writer-wins matters if two instances coexist: the later one owns the anchors. That is probably fine, but the consumers of Anchors in Start still need a look. The doc comment must be updated to say entries are overwritten. A test should run Awake twice and check that nothing throws and the dictionary holds the second instance's transforms.